Row 16 of the j2_3 table does not split its own remainder in column 5 the way it does in column 6. Row 16 contains row 17, and the part left over beyond row 17 should be shared out by the "nmbzwcqpyry" ratio (2, 1, 1) in both columns, so the two columns agree.

In the j2_3 setup, column 5 currently calls SplitBothCellAndQiZhongAndChildren(true, this["$j2_3[16,5]$"], this["$j2_3[17,5]$"]) without naming a split. So cell 16,5 passes its children through, but its own remainder is not shared out by "nmbzwcqpyry". Column 6 is meant to do that, and I still need to confirm it really does. I will pass "nmbzwcqpyry" and false to that call, matching the overload that takes a split name and flag. I will not add a separate SplitCell on row 16, because the combined call already covers both the cell and its child.

The test should check both columns with the same rule: for columns 6 and 5, read row 17's kinds and require row 16 to equal them plus 5, 2.5 and 2.5. That is the remainder 20 − 10 split 2:1:1. Comparing against row 17's actual values keeps the test working if row 17's own split changes. The Addition total in column 5 also includes row 16, so it will probably move too. Any test that fixes that total needs a look.